The database test base class gives every test its own temp ApplicationData folder, but it never cleans up. Each run leaves a "gp-tests-…" folder in the temp directory. Tests also have no scratch space of their own beside that folder, for example for media files that the resume tests need to create and then miss. The wanted outcome is that each test's temp area is removed afterwards and also gives tests room for their own files.

Today DatabaseTest creates a folder under the temp path named "gp-tests-" plus a GUID and points XDG_CONFIG_HOME at it. It exposes that folder as AppData and never deletes it. The new settings, options and resume tests probably want to write files such as a "kept.mp4" that should exist and name a "gone.mp4" that should not. Putting those inside the config folder would mix them with the GreatPlayer database directory. So I will make the GUID folder a Root that tests can use. XDG_CONFIG_HOME will point at an "appdata" subfolder under it, and AppData gives way to Root. Any other test that still refers to AppData needs a look.

For cleanup, the class implements IDisposable, which xUnit calls after each test, and Dispose deletes Root recursively. The catch is SQLite connection pooling: a pooled connection can keep GreatPlayer.db open and make the delete fail. So Dispose calls SQLiteConnection.ClearAllPools first. A test should pin down that tests can create and read files under Root next to the database, and that a run leaves no gp-tests folder behind.